The spell tests call the board's refill step in more than one place. Each call repeats a long reflection expression that looks up the non-public pazzleChain method on PazzeleManager and invokes it on pm. This is hard to read and easy to get wrong when more tests need it. The wanted outcome is that the tests trigger the refill through one short, named call, with no change to what the tests check.

Right now one test in SpellTests hides drops on the board and then calls typeof(PazzeleManager).GetMethod("pazzleChain", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(pm, null) to refill them. It does this twice: once after hiding board[1], and once after hiding board[1] through board[30]. The copies are identical, and a reader has to work out what the reflection does each time. The class already uses a small helper, Cast, to wrap the taps on the battle buttons. I'll follow that pattern and add a private Refill method next to it, with a comment saying it is the board's refill of hidden drops.

The behaviour must not change. Refill invokes pazzleChain on the same pm instance, takes no arguments, and uses the same binding flags. The assertions stay exactly as they are: board[1].Color equals 6, bm.confirm_drop_num equals 5, and DropColorNum(6) equals 0. Since this is a test-only refactor, the existing assertions are the check, and no new test is needed. Other test files might copy the same reflection call. A shared helper on BattleTest could serve them, but that still needs a look, so for now I'll keep the change inside this class.